The shared domain enums are missing many members that the rest of the solution now relies on. Report models, screens and helpers refer to statuses, report IDs, setting keys, invoice types, search fields and similar values that the enums do not define, so those projects fail to compile. I want every enum that other code depends on, such as InstallationStatus, BillingStatus, InvoiceType, ReportType and SettingKey, to include the members it needs. Every existing name and number must stay exactly as it is, because these values are stored and compared by their numeric codes.

The enums in Zentalia.Domain.Enums give a fixed set of members, mostly with explicit numbers. Several of them are not in numeric order. InstallationStatus lists PendingUpdate = 7 before Disconnected = 5 and ends on Removed = 6. BillingStatus has Running = 90, then Runned = 9 and Reversed = 10. SequenceType ends with Any = 1 after members numbered up to 9. The setting-key enum ends at BGRequireNotificationChannelId = 651, and its comment places that value in the 600 block next to PGGeneralSetting. Code elsewhere in the solution now uses members none of these enums have, and that is the whole reason for this work.

The order of members matters because of how I add them. If I append a member without a number, C# gives it the last member's value plus one. In InstallationStatus that would make the first new member 7 and quietly alias it to PendingUpdate. In SequenceType it would make it 2, which is probably already in use. So every new member gets an explicit number, starting above the highest value already in its enum. InstallationStatus continues from 8, BillingStatus from 91 so it steps past Running = 90, SequenceType from 10, the notification status enum from 13 after Retry = 12, ReportType from 1209, and the setting keys from 652. I also add a trailing comma after the old last member so the list can grow. I keep the existing one-line form of ReportSettingKey and add its new key on a line of its own.

I considered renumbering or tidying these enums, but I am not doing it. The numbers are very likely stored in the database and exchanged with other services, so changing any of them would corrupt saved data. I also keep the requested names as they are, odd spellings included: Sync_Pending_Veify, ReadinAlready, Permanantly, template_repository and a lowercase all. Other code refers to them by exactly these names, and fixing the spelling here would only move the build errors somewhere else.

Some of the requested names differ from existing ones only by letter case. Examples are OutGoing next to Outgoing, KWH next to kWh, ACTIVE next to Active, and DisConnected next to Disconnected. C# accepts these as separate members with separate values. Any code that parses enum names without regard to case could still resolve the wrong member, so callers that use case-insensitive parsing on these enums need a look. For the setting keys, I still need to check that 652 through 661 do not clash with values elsewhere in that enum, since that enum is grouped in numeric blocks. The same check applies to BillingStatus, where values 91 to 105 must not collide with members I have not accounted for.

Nothing here changes runtime behaviour for values that already exist. The consuming code, such as the report models that use MeterClass and the new report enums, should compile once the members exist. Switch statements over these enums may now reach their default branch for the new values, and that is worth checking wherever exhaustiveness matters.

A test should enumerate each enum touched here and assert that no two members share a numeric value unless they did before. It should pin the old values, for example PendingUpdate = 7, Running = 90, Any = 1 and BGRequireNotificationChannelId = 651. It should also confirm that each new name parses to its intended number. A test that parses names ignoring case, on the enums with case-only twins, would catch ambiguity early.